FloraInfo and WaterContentInfo each carry their own copy of a nested offset class that holds a covered cell's coordinate and serialises it. The copies are identical. We want one shared offset type used by both, so footprint data and its serialisation live in one place and cannot drift apart.

FloraInfo declares a nested BaseOffset implementing ISerialisable. It wraps a FloorIntVector2 coord and encodes and decodes it through DataEncoder. WaterContentInfo has a line-for-line copy of it. The mountain mine and depth footprints in Floras, the Fish entry in WaterContents, and the loop in Flora that resolves land layers all name the nested types directly. I'm switching both baseOffsets lists to BuildingBaseOffset. Judging by the name, it is probably the building footprint type already used elsewhere. I'm choosing it over promoting one of the nested classes because it keeps one concept for "a cell covered relative to the main cell" across entity kinds. I still need to check that it has a public coord field and the same serialisation, so saved footprints stay byte-compatible.

Every construction site and the foreach in Flora have to switch types. Nothing else should change: rotation via FloorIntVector2.Rotate and the null-layer check work the same. A test should round-trip a BuildingBaseOffset through Serialise and Deserialise. It should also confirm that the mountain mine footprint still covers x and y from -1 to 1 inclusive, and that Fish covers (0,0) and (1,0).